The view binding for the message row with a link preview does not compile against the app's resources. Every property looks up its view ID through a `Resource` class at the global namespace root, but the app's generated resource IDs live under the `Bellanex.Client.AndroidClient` namespace. I want every view property on this binding to resolve against the app's own resource IDs so the project builds. The other row and screen bindings need the same fix. Property names, view types and caching behaviour should stay exactly as they are.

Right now each property on this binding calls FindView with a `global::Resource.Id.<name>` constant and a ref to its own cached field. The properties are message, message_nickname, message_profile, message_content, PreviewIcon, PreviewTitle, PreviewSummary, message_status and message_resend. The `global::` prefix pins the lookup to a top-level `Resource` type. Since the app's resource class is generated inside `Bellanex.Client.AndroidClient`, that lookup probably points at nothing. The bindings fail to build, or at best would pick up some unrelated class.

The fix is to qualify each ID as `global::Bellanex.Client.AndroidClient.Resource.Id.<name>`. I considered adding a using directive or an alias instead. That would not work, because a `global::`-qualified name ignores usings, so the references themselves have to change. Another option is a shim `Resource` class at the global root that forwards to the real one. That adds a second source of truth and hides the real owner of the IDs. Writing the full namespace keeps this file consistent with the sibling bindings I am fixing alongside it. Those include the received-row binding, the share_link-style binding with Background, Separator and RecipientsPager, and the announcement binding. The announcement binding currently points at `RENVILIN.Client.Android.Resource` and also changes its ID casing.

The ID names stay unchanged in this file, and I am not touching the declared property types or the comments. I still need to confirm that every name I reference exists in the app's `Resource.Id` with exactly that spelling and case. That matters most for the mixed lowercase and PascalCase IDs such as message_status next to PreviewIcon. A missing name would only move the build error, not fix it. The PreviewIcon, PreviewTitle and PreviewSummary IDs are shared with the other preview bindings, so they must resolve to the same constants in all of them. The casts stay as they are. If the view at message_status is not a MaterialProgressBar, the not-found handler still fires as before.

Beyond this file, every other binding that still refers to `global::Resource` or to the old project namespace needs the same treatment. I will search the project for both prefixes rather than trust the list I know about.

For verification, the build is the first check: the binding has to compile against the real resource class. A useful test inflates the layout this binding wraps and reads each property once. It should check that each returns a non-null view of the declared type, and that a second read returns the same cached instance. A similar check on a second binding that shares the preview IDs would confirm those shared constants resolve consistently.